The public site endpoint /api/site/AdvertList does not return the adverts of a position whose id is a long value. The position ids handed out by the admin side probably do not fit in an int, so the position's current adverts never come back. The endpoint should accept the same ids the admin pages use and return the adverts showing now, while a non-numeric id still answers "参数错误". Storefront pages depend on this.

Today SiteController.AdvertList takes an int adposid and returns "参数错误" when it is below 1. It passes the id to GetAdvertList(int), which selects rows with state=0 and starttime<=now<=endtime, ordered by displayorder,adid. If position ids are long, as I expect the admin ids are, a large value probably fails to bind to int. The action then sees 0 and rejects a valid position, or the ids never match. I could cast at the call site, but that only moves the truncation. Widening both the action parameter and GetAdvertList to long keeps one id type from the request to the query. I should still check other callers of GetAdvertList for int arguments. They should widen without trouble.

The integration test should cover the public path end to end. It adds an advert through site_advertsAdd and expects exactly one row back from /api/site/AdvertList carrying the title. The query also needs endtime>=now, so the add call must send an endtime far in the future, 2099-01-01. Without it the advert may not count as showing and the test would fail for the wrong reason. A non-numeric adposid such as "abc" should still give "参数错误", presumably because binding fails, the value stays 0, and the <1 guard catches it.